The setup helper's XML documentation export for field definitions doesn't build against the current shared constants: its default-values branch compares against a default type that isn't defined there, and its usings pull in namespaces it doesn't need. A database definition should serialize to documentation XML again.

When the field serializer writes the default-values element, it records the field's DefaultType as the "type" attribute. It walks fieldInfo.DefaultsList per language only when that type is DefaultType.DefaultValueList. The DefaultType enum in Pelnemex.Constants has CurrentDate, CurrentTime, UserName and Value but no DefaultValueList member, so this branch doesn't compile. The member that means "a literal value list follows" is Value, and I'll compare against that. I won't add a DefaultValueList alias to the enum. The Pelnemex.Setup.Helper.Constants and Pelnemex.Util usings also go, since this file doesn't need them. The same cleanup applies to the sibling extension files. DataSourceInfo's check also moves from DatabaseType.None to Unknown.

The fields whose types are CurrentDate, CurrentTime or UserName still emit only the type attribute, with no language list. A test should serialize a small sample database through ToXml. It should check the database name, the field tags, a French field name, the type, repeated and link-info elements, the indexes and the dataset name. That way the whole extension chain is exercised end to end.